In the control-module grid, typing an out-of-range base address such as 2000 is accepted without an error. Also, pressing Insert to add a module does not update the control-module count. That leaves the count spinner and the applied configuration out of step with the grid. Both should work.

The base-address check in the grid's cell validation reads `e.FormattedValue as string`. If the formatted value arrives as something other than a `string`, which is probably the case for this column, the cast yields null. `TryParse` then fails and `IsNullOrEmpty` is true, so the check treats the value as empty text and lets any number through. I'll use `Convert.ToString(e.FormattedValue)` in both places. That gives real text whatever the boxed type is, and an empty or null value still passes as intended. Widening the cast keeps the existing 1–1984 test and the existing message unchanged.

The Insert key handler adds a DR4088 module to `ext88Modules` and resets the binding source. It never touches `ext88ControlModules`, so anything bound to that count, such as the `S88ControlCount` spinner, stays stale. I'll set `ext88ControlModules` to the list's new `Count` before `ResetBindings`.

A test should do the following:
- Start with two modules, press Insert, and check that the spinner shows 3.
- Type 2000 into the base cell and expect `EndEdit` to fail with an error text.
- Type 300 and expect it to be accepted.
- Apply, and check that all three modules reach the unit.